In the training record's employee grid, each trainee row has no working link to open the reaction evaluation popup for that trainee. Users can only reach it by typing the address by hand. Each row should open the popup for its own result and employee.

In the loop over the employee rows of dgrEmp, the code wires up per-row controls such as hlBusImp, which points at BusinessImpactEvaluation.aspx with the row's BusImpEval_ID and strResultID. Nothing sets a target on the reaction hyperlink. So the row's hlReaction control probably renders with no destination, or is missing from the markup, and that still needs checking. I will fetch hlReaction from dgrEmp.Items[i] and set its NavigateUrl to a javascript: call to ShowDialog on ReactionEvalPopup.aspx. The call passes ResultID and the row's EmployeeID. It is a dialog and not a plain navigate because the popup closes through returnToOpener.

The template column has to contain a HyperLink with ID hlReaction, otherwise the cast gives null. The test should open the dialog from the rendered page. It asserts that the ShowDialog('...') text, HTML-encoded, is present, and it uses the trainee's EmpID. This needs a helper on the test browser.